Reading settings through the `Dk` accessor makes the OAuth, request-building and stored-procedure code hard to follow, because the name says nothing about what it does. Callers should read values through an accessor whose name says it returns a stored value. Behaviour must stay the same.

Today every lookup on a settings bag goes through `Dk`: `settings.Dk("OAuthAuthorizationUrl")`, `RequestData.Dk("url")`, `state.Dk(column.GetColumnName())`, and so on. The results feed `StringHelper.GD` checks, `.Equals(...)` comparisons and `.Contains("$expand=")`. The name is opaque, so a reader of the OAuth checks in this file cannot tell whether they are reading a value or doing something else. I want a rename to `GetValue` with identical semantics. Every call site in the OAuth files, the request builder and the stored-procedure operation is a plain key lookup, so the rename fits them all. Other opaque names such as `AI`, `DR` and `GD` stay as they are, to keep this change narrow.

Because `Dk` may be used in files I haven't opened, I need a project-wide search before removing it. A leftover caller would otherwise fail to build. Some call sites call `.Equals` directly on the returned value, so `GetValue` must return exactly what `Dk` did for absent keys, whether that is an empty string or null. No new tests are needed. The existing OAuth required-attribute errors and the OAuthVersion "1.0" branch should still behave as before.